When an element's content is not a valid xsd:long, the error from getElementLong should name the text that was actually found. Today the value in the message is read again after the failed parse, when the reader has already moved past the content. The message can therefore be wrong, which makes bad input hard to diagnose.

In getElementLong, both catch blocks, for InvalidCastException and for XmlException, call reader.ReadContentAsString() to fill in "found value". By that point ReadContentAsLong has already consumed the content. The existing doc comment admits that the reader has moved past it, so the second read probably picks up the wrong text or nothing. I'll keep reader.Value in a local before the try block and use it in both messages. That way the text is captured while the reader still sits on the content, and the catch blocks no longer advance the reader.

The localName lookup stays where it is, after the failed read. The doc comment needs rewording to match the new behaviour. One limit is that reader.Value holds only the current node's text. Content split across several text or CDATA nodes would probably show only the first part. The test should pin the full message for "<a>x1</a>": "Element named 'a' must be of type xsd:long, but found value 'x1'".